The results command handler is hard to follow and risky to edit. Almost every branch calls a method named just `O`, and a few call `XN`. The real operation is chosen only by argument types, so nobody can tell at a glance which branch exports CSV results, which loads or saves post-processing results, and which shows element or NETS results. The same names are used from the background-calculation completion code and the graph form. The methods should get names that say what they do. Every command must keep doing exactly what it does today, with the same arguments and the same module checks.

The handler compares the incoming command `O` against a long series of `GDN.O(n)` values and dispatches in each branch. Nearly all targets are spelled `this.O(...)`, and the compiler picks the overload by signature. An `EnumCSVResults` followed by three bools, an int and a string means a CSV export. An `EnumPPRes` with one bool means loading post-processing results. `oj`, `ok`, an `EnumerationGraph` and either a `(CRX)null` or a `PlotFlags` object means showing element results. A sequence of NETS cells plus the NETS type shows NETS results. A file name, type, cells and `true` exports them. Saving post-processing results goes through `XN` with an `EnumPPRes` and four bools.

A comparison variable is also named `O` in the same expressions, which makes it even harder to see what each branch does. Nothing is broken in behaviour; the problem is that intent lives only in argument shapes. A wrong literal or a swapped argument would still compile against some other `O` overload and fail silently.

I want to give each operation its own descriptive name rather than add more comments. Comments already explain the quirks, such as the VISUAL check on the `AreaVals` exports, but they don't stop the compiler from picking the wrong overload. Distinct names do. They also make callers in other classes readable: the calculation-finished code calls `gwk.XN(EnumPPRes.Conducted, ...)`, `Radiated`, `EF`, `DebugAnchor` and `DebugShield`. The graph form calls an `O` overload for port distributions and another for showing a graph. Those callers need the same renaming, along with the absorption-current and grounding-system graph paths that use `this.O(i, ref e, ref f, UN, ...)`.

I'll leave `GDN.O` and the command variable alone. What `GDN.O` returns is unclear to me, and renaming it would touch every branch's condition, which is a separate and riskier change. The arguments stay exactly as they are, including the literal `-1, ""` tails and the order of the boolean flags in the save calls. The `(CRX)null` cast also stays. I need to check that after renaming, both the null-cast calls and the `PlotFlags` call for `LineEFmod2` still bind to the intended overload. If the element-results method has two signatures, both have to move to the new name together, or one call ends up on the wrong method or stops compiling.

Edge cases to keep intact are all branch logic, not names. The `AreaVals` export passes `true` only in the VISUAL module and `false` otherwise. The command right after it does nothing outside VISUAL. The NETS show call runs only when the selection count is greater than zero. The NETS export runs only after a file name is obtained, and returns early otherwise. I'll rename only method names, so these conditions stay byte-for-byte the same. Other classes or string-based references may call these methods too, so I still need to search the project before calling the rename complete.

For testing, the build is the first check: any missed caller fails to compile. Beyond that, a test should pin down that each command still reaches the same operation with the same enum value and flags. The key cases are the area-versus-line boolean in the save calls, the VISUAL-dependent `AreaVals` flag, and the graph type chosen for each `ResultsGraphType` case.